Saving or deleting a visit from the cure form crashes when the visit date box is empty or holds text that isn't a valid date. A blank or bad date should simply mean the visit has no date. Users shouldn't lose the action to an unhandled exception.

SaveFromUI reads the whole form back on every save and delete. IDX, ID and Seq already go through WHelper.GetInt32, so blank boxes become 0. The visit date still goes through DateTime.Parse(tbVisitDate.Text), which throws on an empty or malformed string. Because delete also calls SaveFromUI, a garbled date box even blocks deleting a row. I want the date read the same forgiving way as the numbers: WHelper.GetDateTime returns no date for blank or unparseable text. VisitDate is probably nullable, since a search elsewhere uses VisitDate?.Date. I'd rather not wrap DateTime.Parse in a local try/catch, because a shared helper keeps every reader consistent.

The box is still filled with VisitDate.ToString() and parsed in the current culture, so the round trip holds only while the culture is unchanged. The stale comment about parseable text has to go. The sibling form with its own SaveFromUI needs the same fix. Tests should pin three cases: a blank date saves as no date, garbage doesn't throw, and a valid date round-trips.